The employee list's address panels offer the municipality and country lists, but they do not show the address and country saved for the selected employee in the employee editor. Someone who sets a street, house and flat number, postcode, post office, municipality and country there should see them in the address panels. Separately, the ZUA list should make clear which entries are deregistrations: a registration shows no deregistration code, and an entry edited into a deregistration shows its code, such as 100. Both gaps should be covered by UI tests so they do not come back.

Today B36_AdresyZGminamiIKrajami only checks that the address panel's cmb_gmina and cmb_kraj have data sources with municipalities and countries. Nothing checks what the panels display for the selected employee, so an employee whose address was entered in frm_pracownik_edit could leave the panels empty or showing another employee's data. The list form's tab loading handles controls such as dtg_npn and grb_pracownik_wyk. I plan to give flp_adresy the same treatment: when that tab is shown, fill each PracownikAdresItem panel (zameldowania, zamieszkania, korespondencji, dodatkowy) from f_prc_adres_get using the panel's address kind, and clear the panels when no employee is selected.

I prefer asking f_prc_adres_get per kind over reading address columns off the list grid. Each panel represents a distinct address kind, and the function returns that kind directly. If a kind returns anything other than exactly one row, the panel gets null and clears, so stale text from the previous employee does not remain. Employee id 0 skips the database call and clears all four panels.

In the test, I'll edit the second list employee through frm_pracownik_edit, filling txt_ulica, txt_nrdom, txt_nrlokal, txt_kodpocz, txt_poczta, txt_gmina and picking cmb_kraj 2. Then, for pai_zameldowania and pai_dodatkowy, the test checks the text of txt_adres, cmb_gmina and cmb_kraj. It should pin the composed address format exactly, "Polna 5/2, 00-950 Warszawa", including the slash before the flat number. It should also pin the municipality name and that country id 2 shows as "Afganistan", because the country must be resolved through the combo rather than shown as a raw id. I'm limiting the check to those two panels on the assumption that the editor's address is what they return. Whether the other two kinds come back from the same entry still needs a look.

For ZUA, the existing test already goes from a registration to an edit with chb_czy_zwua and cmb_zwua_kod 100. I'll add a check of the grid's "zwua" cell through Wartosc in both states: empty for the plain registration and "100" after the edit. This sits next to the existing rodzaj_opis checks ("ZUA" and then "ZWUA"), so the visible column stays consistent with the stored kind.